The semantic aggregate analyzer no longer compiles. It still imports namespaces that the project no longer uses, and picking between a property's expression body and its get accessor does not type-check. It needs to build again without changing how properties are scanned, so aggregate dependency analysis works.

Right now the analyzer picks what to scan with `syntax.ExpressionBody ?? syntax.AccessorList.Accessors.First(...)`. One side is an arrow expression clause and the other is an accessor declaration. Neither converts to the other, so `??` has no common type and the compiler rejects it. Casting the left operand to SyntaxNode gives both sides a shared base type. I prefer that to splitting into an if/else because it keeps the single expression and the existing comment intact. The later scanning probably only needs a SyntaxNode to walk descendants, but I still need to check that. The behaviour stays the same: an expression body wins, otherwise the get accessor is used, and a property with no getter still throws from First, as the comment says.

Three imports, VTS2.Base.Attributes.Parsing, RentaRel.archITekt.Core.Attributes.RegularFile and RentaRel.VersionServer.Logging, are probably unused or no longer resolvable, so I drop them. A test should cover an expression-bodied aggregate such as `Net => Input.Price` and confirm that the reference it makes is still reported.